The EEPROM RAM-monitor updater cannot be set up from a single description of the unit variant. Callers have no one place to say which command suspends the unit's software, whether addresses are doubled, and whether reads fetch one byte or sixteen. The class also no longer compiles against the shared definitions. The mode and EEPROM init-status values have new names, and the resource strings now live in the DataProtocol namespace. The goal is an updater that builds again and that callers can configure from one variant description, the same way as the NVM RAM-monitor updater.

Today the EEPROM RAM-monitor updater relies on fields that are already wired into its logic: `addressModifier`, `readCommandSend` and `readCommandResult`, `suspendSWForWrite` and `suspendSWForRead`, plus the readonly `readSize` and `suspendSWTimeout`. Nothing gives a caller a way to pick those from a description of the unit. The class also refers to names that have moved or been renamed elsewhere. It reads `Resource.Strings` for its retry messages. It compares against `Mode.READ_MODE` and `Mode.WRITE_MODE`. Its EEPROM init wait checks `INIT_PROGRESS`, `INIT_COMPLETE`, `INIT_ERROR` and `NO_RESPONSE`.

I want a constructor that takes the protocol, the logger, the parsed data, a variant description and an optional resource writer. It passes `logInterval` to the base and sets `Protocol`, `EnforceOnDelay`, `WriteDelay` and `InitDelay`. Then it maps each variant. A doubling address modifier selects `MultiplyAddressBy2`, and anything else selects `MultiplyAddressBy1`. The 16-byte read variant selects `Read16bCommand_Send` and `Read16bCommand_Result`, and anything else falls back to the 1-byte pair. I take `readSize` from the enum value itself, which probably holds the byte count. For suspend, I set `suspendSWTimeout` to 1 first. The U command raises it to 140. The long and short A commands get their own handlers, and any other value maps to `NoSuspendSW`. Reads reuse the same suspend handler as writes.

I could add a separate timeout field to the description, or create one subclass per variant. I'll do neither. The timeout belongs to the suspend command, so tying it there keeps callers from combining a U command with the wrong wait. The NVM updater is getting the same mapping in its own constructor, and keeping the two parallel makes them easier to compare. Because `readSize` and `suspendSWTimeout` are readonly, assigning them inside the constructor is fine. The base call needs `logInterval` before the instance exists, so it has to be a constant or a static. `this.logInterval` won't compile for a constant, which is why I drop the `this.` in the retry loops and in the `DelayWithRegularLogInfo` call.

The renames themselves are mechanical, but the init-status one needs care so behaviour stays the same. `BUSY` replaces in-progress, `COMPLETE` replaces complete, `ABNORMAL_END` replaces error, and `FALSE` replaces no-response. After the first poll with argument 1, the loop still polls at most 40 more times while the status is `BUSY`. Anything other than `COMPLETE` at that point still throws. `ABNORMAL_END` and `FALSE` still lead to the long initDelay wait. The resource strings become `DataProtocol.Resource.Strings`. The writer parameter stays `Resource.IResource`, which probably still resolves to the updater's own resource namespace; I'll check that.

Other code also has to move with this. The base updater classes switch to `DataProtocol.Resource` and the unqualified `PowerStatus` and `E_RESULT`. The NVM updater gets its constructor and uses `E_RESULT.FALSE`. A new model type holds the three variants. Its defaults are long A command, unscaled addresses and 1-byte reads. The factory or caller code that constructs these updaters still needs a look, so that it passes a variant description rather than relying on an older constructor.

Tests should cover the following:
- Each suspend variant selects the expected handler for both read and write, with a timeout of 140 for the U command and 1 otherwise.
- An unrecognised suspend value falls back to no suspend.
- A default description yields 1-byte reads with the 1-byte command pair and the multiply-by-1 modifier.
- The 16-byte variant changes the block size returned for `Mode.Read`.
- `Mode.Write` still returns `writeSize`, and other modes return 0.
- On the init path, `BUSY` followed by `COMPLETE` succeeds, `BUSY` that never completes within the limit throws, and `ABNORMAL_END` or `FALSE` triggers the delay instead of an exception.